When an environment configuration is applied through Update, the transponder type is silently dropped and the instance keeps its old value, even though SetConfig saves it. Changing the transponder type should take effect just like the other environment settings do.

Right now Update in EnvironmentCfg copies m_MaxBaseLine, m_VesselNoise, m_bEnableBaselines and the other listed fields from the incoming cfg. It deliberately skips the transponder type and the read-only flag, and the doc comments on SetConfig and Update say so. Because SetConfig persists m_eTransponderType, the value is saved, yet any runtime update leaves the previous type in place. That is inconsistent and looks like an oversight rather than a design choice. I'll assign m_eTransponderType from cfg alongside the other fields. The read-only flag stays excluded, because it is meant to keep the value this instance already had.

Both comments have to be trimmed so they only mention the read-only flag. I should probably check callers of Update that might have relied on the type staying fixed. A test should call Update with a different transponder type, confirm the type is copied, and confirm ReadOnly is unchanged.